Turning glass mode on or off in the gameplay options works badly today. Only the first character that responds has its glass effect switched, so any other characters on screen keep the old look. The gameplay row also does not refresh after a click. The glass toggle's own On/Off label can stay stale, and nothing listening for option changes hears about gameplay flips. A gameplay toggle should update every character present, redraw its row at once, and notify listeners, the same way the video and controls toggles already do.

In the glass mode case, the code walks DataShards.AllHabConstructCharacters and calls ToggleGlassModeEffect on each character that TryGetHabConstructCharacterWithCharacterType finds. It breaks as soon as one call returns true, and the comment says this on purpose: at most one character switches per click. That is the bug. Every other present character keeps its old material. I'm dropping the early break and ignoring the return value so the loop reaches every character. ToggleGlassModeEffect probably returns whether it changed anything, and I don't need that any more.

The gameplay branch also ends without calling RefreshOptionData or raising OnDataChanged. The video branch refreshes and the controls branch notifies, but gameplay does neither. That is why the glass row's On/Off text doesn't update. It probably also explains why dependent rows are never told about the change, such as the helmet option, which the test expects to read "Off" and not be interactable. I'll add both calls after the gameplay switch. I use OnDataChanged?.Invoke because a gameplay click could come in before anyone has subscribed. I'll leave the controls branch's unguarded OnDataChanged(this) as it is, since it's out of scope. The comments beside the video and controls branches claim gameplay neither redraws nor notifies, so they need rewording.

For tests, clicking the glass toggle should set EnableGlassMode to true and show "On" in m_EnabledDisabledText right away. The existing helmet assertions must keep passing. It would also be worth checking a scene with several characters to confirm that each one gets the effect, not just the first.